The linkbaseRef validator no longer builds against the current data-access layer. LocalDao now exposes the query context and its status flags (resolved, pending) as methods, and QueryContext exposes its imported linkbase list as a method. This validator still reads them as properties. Instance linkbaseRef checks cannot run until it builds again. It should read the same values through the current API. The errors it reports, their codes and their keys must stay exactly as they are, so existing reports and anything that parses them are unaffected.

Both entry points read `this.localDao.Context` as a property. `ValidateLinkBaseForCommonValidator` then takes `context.Imports2` and gates its errors on `this.localDao.IsResolved2` and `this.localDao.IsPending`. `ValidateInstanceLinkbaseRefForXBRL` reads `Context.Imports2` and `Context.Name` the same way. These members are now methods on LocalDao and QueryContext, so every one of those reads fails to compile. The same conversion seems to run through the other validators: the dimension code now calls `Candidates2()`, `Groups()` and `Context()`, and the schemaRef code calls `Href()`. Others look unconverted, though. `Name` on the context, `Line` on LinkArc, and `Title` and `Registry` elsewhere still read as properties, so I must not change those.

I will call the methods directly at each use. Putting back thin property wrappers on the DAO would keep this file unchanged, but it would leave two ways to read the same state while the rest of the validators move to method calls. The logic itself must not move. An empty href (code 1) is reported only when `IsResolved2()` is true. Code 2 raises two independent errors: `xbrl_linkbaseref_2` into `treeMap2` when resolved, and the href-keyed entry into `treeMap1` when pending. Both, either or neither can fire. In the XBRL path, `Context()` is now called twice, once for the import list and once for the name. I should confirm it returns the same object and has no side effects. If it builds a fresh context, I would take it once into a local.

First, the project must compile. After that, a test should pin down that the error maps come out the same. It should check a code-1 href with resolved true and with resolved false. It should check code 2 under all four resolved/pending combinations. It should also check the key formats: "linkbaseRef!!" plus the line number, and the href-first key such as "a.xml!!12".